The forms code is full of explicit casts that no longer serve any purpose. Examples are casting a bus address's central unit to int, casting sensor type constants to int, and casting entries of the input interface table before using them. These casts hide the real types, make the code harder to read, and could mask a real type mismatch later. The redundant casts should go everywhere, and sensor creation and interface editing should behave exactly as before.

In this form, creating a light sensor builds a TTSensor from `(int)InputInterface.BusAddress.CentralUnit` and a short sensor number, which is SensStart plus the slot. It then calls `SetType((int)SensorTypes.LIGHT_SENSOR)`. Editing an existing interface takes `InputInterfaces[mKey]`, casts it to NbtObject, clones it, and casts the result to InputInterface. Other forms do the same with CentralUnit, `Load`, `GetHashCode()` and the first address returned by GetNextFunctionAdresses. The DoipTable members are probably strongly typed by now: the interface table returns an object that exposes Clone, Kind and Option directly, and CentralUnit converts to what the TTSensor constructor expects. So the casts are just noise, and I want to drop them all rather than add helpers around them.

I need to be careful in two places. With `SetType`, removing the int cast could make overload resolution pick a different overload, so I will check which one `SensorTypes.LIGHT_SENSOR` binds to. It must still set the light sensor type before SetSensorDefaults, because the defaults depend on it. With CentralUnit, I will confirm it converts implicitly without narrowing. The outer InputInterface cast on the Clone result stays, because Clone probably does not return InputInterface. A test should show that a new light sensor keeps the same name, bus address, number and type. Editing should still store an independent clone in TempInputInterfaces under its hash code, and the original table entry should stay untouched.